The Start And Duration calculations use calculation-type and wire-type names that disagree with each other and with the current engine and wiring enums. SATPilot2 should match its siblings: same calculation type, same unit-type check for voltage wires. Otherwise the calculations may fail to build or be grouped inconsistently.

Right now SATPilot2 registers itself with `Settings.Type = CalculationTypes.StartAndDuration`. Its threshold unit check maps a wire to "VOLTAGE" when `wire.Type` is `WireTypes.Voltage`; any other wire takes `transducer.UnitType`. The sibling calculations (EDT, EDCMain, SSCPilot2) are moving to `CalculationTypes.Parameter` and `WireTypes.Analog`. They also now use `TestObjectTypes.Injector`/`IgnitionCoil`/`Generic` and `ThresholdMethods.Percentage`. The enums have probably been renamed or consolidated, so SATPilot2 has to follow or it drifts from the rest of the group. I'm matching the siblings by using `Parameter` and `Analog` rather than inventing another mapping. That keeps every Start And Duration calculation classified the same way.

The comparison itself stays case-sensitive, and the percentage path stays as it is. The nearby comment still says "voltage wire". That seems to mean the analog wire type, but the comment's wording is worth a look. Other references to the old enum names elsewhere in the file still need checking. A test should pin three things:
- SATPilot2 reports `CalculationTypes.Parameter`.
- An `Analog` wire passes against a "VOLTAGE" threshold unit type.
- A mismatched unit type still produces the "Incompatible unit types" error.